Several places that build a match pass unexplained literal numbers for the kill target, and the tutorial battle hard-codes 2 right inside its constructor call. I want these values named once, so the intent is readable and a change is made in one place instead of being hunted down across call sites.

The tutorial battle manager builds its MainGameSceneInfo with a bare 2 as the fifth argument, which is the kill target that the campaign path fills from missionData.KillsRequired. Elsewhere the same slot gets a bare 8: the online match start, the mock websocket match, and the three debug modes. The mock behaviour also hands Game.CreateGame a raw 9f and 11. None of these say what they mean. A comment in the match manager tries to explain the 8, which is a sign the number itself does not.

For the tutorial I want its own class constant, kKillsToWin, declared beside kPlayerUnits and kEnemyUnits. The tutorial's short target is tied to that scripted battle, and folding it into a shared default would be wrong. The battle-type call sites move to a single DeathmatchGame.kDefaultKillsToWin, and the mock's timing values move to named Game defaults. The values need to stay the same: 2 for the tutorial and 8 elsewhere, probably also 9f and 11 in the mock. A test should confirm that the tutorial scene info still carries a kill target of 2 and that the other builders still get 8.